In one panel of the form, the four fixed-height rows at the top are taller than they need to be. This pushes the content below them down and shrinks the flexible last row. The top rows should be a little more compact so the stretching row keeps more of the available space. The rest of the layout should stay unchanged.

Right now tableLayoutPanel13 has RowCount 5. The first four rows are Absolute at 22F each, and the fifth is Percent at 100F, so it takes whatever height remains. The panel is docked Fill, so the last row only gets the panel height minus the fixed rows. Those four rows use 88 pixels together, which feels too much for what sits in them. The simplest fix is to lower each fixed row to 20F, which saves 8 pixels in total and gives them to the percent row. I'm leaving the last row's Percent 100F, the row count and the Dock alone.

I prefer this to switching the rows to AutoSize. Explicit heights keep the designer layout predictable and match how the rows are already defined. All four go to the same value so the spacing stays even. The edge case is whatever controls are placed in rows 0 through 3. If any of them are taller than 20 pixels or use margins, they could be clipped. I still need to check their sizes and margins in the designer, probably especially any text boxes or combo boxes, at normal and high DPI. No other code should need to change. A visual check should confirm that the top rows render fully and that the bottom row gains the extra height.